The middle live555 host packs cameras into add-in processes unevenly. The first process takes only 31 cameras, so the 32nd camera starts a second process even though each process is meant to hold MaxConnPerAddIn cameras. Every later process is offset by one in the same way. Shutdown also logs and closes based on the wrong collection. Each process should hold exactly its quota, and shutdown should close every client that was opened.

When a trigger device is registered, it is added to htCurrentListenDevice first. The add-in index is then computed as htCurrentListenDevice.Count / MaxConnPerAddIn. Because the count already includes the new camera, counts 1 to 31 land on process 0 and count 32 lands on process 1, which is what the existing comment says. This is an off-by-one: the first slot goes unused, and the boundary for every process moves down by one. The fix is to subtract one before dividing, so that counts 1 to 32 map to process 0 and 33 starts process 1. That assumes MaxConnPerAddIn is 32, which the comment implies. I will rewrite the comment to match. Dividing the count before adding the camera would also work, but it would mean reordering the hashtable insert, and I would rather keep the current order.

In the shutdown path, the client count log and the loop both use lstnLive555AddIns.Count. The loop closes clients, so it should walk lstnLive555Client instead. There is one client per camera and possibly fewer add-ins, so iterating over add-ins could skip clients. The client type probably comes from DORSAZA.HostAddInViews, so I need that using. A test should pin down the boundaries: the 32nd camera stays in process 0, the 33rd starts process 1, and shutdown closes every client.